When the grid's rows are rebuilt, for example after the current match of a multi-row selection is edited and committed, the selected items keep pointing at stale rows. Reading a selected item's row should still give that record's current row and values.

Today FormatAllRowsFast only clears the formatting cache through ciq.d() so that rows are formatted again when next shown. The selected items in ciw hold rowData objects that may belong to the rows that were just thrown away. A separate fix in the edit-cancel/restore path handles only part of this. It checks whether the first selected item's Table is null, then clears the selection and reselects the current Row. That keeps one row and drops every other selected match. I want every selected item to survive a rebuild.

So in FormatAllRowsFast I walk ciw. For any item whose rowData has no RowsOwner, meaning it has left the lists, I look up its record through RootConfiguration().FindRecord(rowData.Data). I swap in the new row and call e(true) on it, probably to mark it selected again. Items whose row is still owned stay as they are. If no record is found, the item is also left unchanged; I should check how stale items like that behave. With this in place the restore-path reselect code becomes redundant and I remove it. The test edits the current "Carla" match to "Cara" and commits it. It then asserts that SelectedItems[0] reads "Cara" and SelectedItems[1] still reads "Carla".